The mail window opened by `ShowNewEMail` gets a mangled subject and body whenever the text holds spaces, ampersands, question marks, percent signs or similar characters. The text ends up cut off or misread. The subject and body should reach the mail client exactly as written, with line breaks still doubled as they are today.

At present `ShowNewEMail` builds the mailto link by gluing `subject` and `body` straight into the query string. The only change it makes is swapping each `\n` in the body for a doubled `%0A`. An `&` in the body starts a new parameter, a `#` or stray `%` confuses the client, and the spaces in a subject like "GalvoTia Diagnostics Information" go in raw. The fix is to run both values through `Uri.EscapeDataString` and then double the line feeds on the escaped form by replacing `%0A` with `%0A%0A`. A user who literally types "%0A" gets "%250A", which holds no "%0A", so nothing is falsely doubled. Carriage returns now become `%0D` instead of passing raw.

The address stays as it is. The Eudora branch gets the same body treatment, though its comment about not decoding UTF-8 still needs a look now that non-ASCII text becomes percent-encoded UTF-8. The existing test's expected prefix must change to the `%20`-encoded subject. A test should also cover an ampersand and a newline in the body.